Whenever the booster counters are reloaded, boosters the player hasn't unlocked yet reappear with their counters and add buttons visible. This happens because the greying-out step only sticks if it runs afterwards. Locked boosters should stay greyed out and hidden after every counter refresh, whoever triggers it.

Right now LoadBoostersAmount sets each booster's counter and add button active or inactive from its stored amount. ChangeBoostersColor greys out and hides the controls of boosters above the player's level, since booster N unlocks at level 10*N+1. Its doc comment warns that it must run after LoadBoostersAmount, or the load re-shows the hidden controls. That ordering rule is fragile. Any caller that refreshes the counters, for example after buying or using a booster, probably doesn't call ChangeBoostersColor again, so locked boosters pop back up.

I'll have LoadBoostersAmount end by calling ChangeBoostersColor, so the lock state is always applied last. I prefer this to adding the call at each call site, because then no caller can forget it. Existing callers that still call ChangeBoostersColor themselves will just apply it twice, which does no harm, though those calls still need a look. I'll update the doc comment to match. A test should load the amounts at level 25 and check that boosters 3 and 4 stay greyed out and hidden.